Calling getResultDataSet twice on the same WinUpdatesSearcher fails with a DuplicateNameException, because the patch table keeps the columns from the first call. Each call should produce a fresh result. The WMI objects used for the update query should also be released once the query is done.

Right now patches_table is a field initialised once in its declaration, and getResultDataSet adds the "patch" and "installed" columns to it every time it runs. A second call therefore collides on the column names, as the existing comment admits. It has to stay a field, because the has_ methods write into it, so I won't turn it into a local and thread it through them. Instead I'll drop the initialiser and create a new DataTable("Patches") inside getResultDataSet just before the columns are added. That resets both the columns and any rows left from a previous call, and I'll update the comment to say so.

The update search also creates a ManagementObjectSearcher and iterates its result collection without disposing either. I'll dispose the collection and moSearch once the loop finishes. This matches the cleanup being done for processes and DirectoryEntry objects elsewhere.

A test should call getResultDataSet twice on one instance and check that it doesn't throw. It should also check that the patch table holds only the rows from the latest call.